The audio cut, concat and editor tests only use whole-second WAV tones, so they never touch the cases that break in practice. These are lengths that do not fall on a sample block, FLAC and Ogg sources, and MP3 files whose container reports a longer duration than the decoded audio. The saved-file checks also accept a 50 ms window, which hides off-by-a-block and padding mistakes. I want these tests to use fractional lengths across WAV, FLAC, Ogg and MP3. They should pin exact lengths wherever the result is deterministic, so that length regressions in cutting, concatenating and editing show up.

Today the cut and concat test builds a 4 s and a 2 s WAV and cuts 1–3 s. It expects exactly 2 * 176400 bytes, and it lets the saved file's duration land anywhere between 2000000 and 2050000. The editor test loads the 4 s WAV and compares every TotalTime to a whole number of seconds. With whole seconds and PCM, every boundary lands cleanly on a sample. WAV has no encoder delay or container estimate either. So truncation, block alignment and MP3 padding are never exercised. The loose window on the saved file would swallow a stray block or a trailing MP3 frame.

The helper that makes tones now takes a double length and writes through the ffmpeg CLI in the format of the file's extension. That lets me pick a.wav at 2.5 s, c.flac at 2.7 s, d.ogg at 2.9 s and b.mp3 at 3.3 s, each at its own frequency. Odd lengths matter most. For the FLAC cut from 2 to 2.7 s, the reported TotalTime should be exactly 0.7 s. The bytes read are different: (long)(2.7 * 176400) is 476279, so the end falls one block short and the read should come to 30869 * 4. I want that exact count in the test, with a comment explaining it, rather than a range. The saved cut.wav should then be exactly 700000.

MP3 is the awkward source. Its container says 3.344 s, but its audio ends at 3.3 s. A cut from 1 to 3.3 s should report 2.3 s. The saved file can only be trusted to within one MP3 frame, so I compare it with a tolerance of 1152 samples at 44.1 kHz, the coarsest frame among the sources. I put that in a small private helper that takes seconds and a TimeSpan. I considered widening every check to that tolerance, but that would hide the exact FLAC and WAV results I care about. So the tolerance applies only where MP3 framing makes exactness impossible.

For concat I decode all four files in order. Its TotalTime should be 8.1 s plus the MP3's container length of 3.344 s. The written file should be exactly 8100000 + 3300000, meaning the whole MP3 follows from its first sample without priming or padding. Building the decoders with Select needs System.Linq. I still need to check that FFmpegAudioConcatStream accepts an enumerable and not only an array.

The editor test loads the MP3, so I stop hard-coding its loaded length. I capture editor.TotalTime after Load and compare Undo and Reset against that value. Cut 1–2.2 s should be near 1.2 s. Deleting 1–2 s should be near 2.3 s. Inserting the 2.5 s WAV should be near 4.8 s. Replacing the first second with the 2.7 s FLAC should be near 6.5 s. The two undos should step back to near 4.8 s and then 2.3 s. All of these use the one-frame tolerance, since every edit carries the MP3's framing. The CanUndo and CanRedo assertions stay as they are.

Other test files move to the same fractional tones alongside this: the player, decoder and process tests switch to Ogg, FLAC and 2.5 s WAVs. This file only has to follow the new Sine signature. What the tests should pin down is where the results are deterministic: exact byte counts and exact saved durations for the PCM and FLAC paths, and for concat, that MP3 content is taken from its first sample to its real end rather than the container's.